The Ethernet receive and transmit wrappers in this class store the device call's result in a local called `flag` and then return it. The name tells a reader nothing. It also clashes with the project's Hungarian-style naming, where booleans carry a `b` prefix and say what they hold. Rename these locals so that their purpose is obvious and the code matches the naming used elsewhere in the MIDERIX code. Behaviour must not change.

Each of the Rx/Tx wrappers has the same shape. It returns false early when its guard fails. Otherwise it calls `m_pComDevice.RxEth` or `m_pComDevice.TxEth`, keeps the bool in a local named `flag`, calls `GC.KeepAlive(this)`, and returns that local. The local has to exist, because `KeepAlive` must run after the device call and before the return. So I cannot fold the call into the return statement without moving `KeepAlive` ahead of the call, and that would defeat its purpose. The only real problem is the name. I'm renaming it to `bResult`, the same name I'm using for the identical pattern in the other MIDERIX files, such as `IsJobBufferFree` and the value readers. The constructor-guard booleans in those files get `bConstructed` instead, because they mean something different.

This is a purely local rename inside each method. No signatures, `MarshalAs` attributes, early-return guards, or the framing-error simulation branch that sets `m_anTmp[0]` are touched, so callers are unaffected. I need to be careful to rename both the declaration and the return in each method, so that no stray `flag` is left behind, and to confirm that `bResult` doesn't shadow a field. A build is the main check. If the existing tests cover these methods, they should pass unchanged, since the return values are identical to before.